The monitor's terminal-passage test does not check the two advisory messages a person can get while still being let in. One is the warning that their medical exam expires today. The other is the alert that an unpaid monthly fee falls due within the configured number of days. Both run on every card read, and a regression in either would change the text people see at the turnstile without any test failing. Add cases for both, with the exact two-line display text expected, and make sure the rest of the test's history checks still hold.

The `Monitor` test fixture sets up one AC-2000 terminal and general configuration with only the serial number, product and controller port. It creates four pedestrians. ANA, BETO and DORA are linked to terminal 1, and DORA has an active message "PROCURE A / SECRETARIA". The passage test then checks the responses for a plain release, that custom message, an unknown card, and the fingerprint cases. Nothing in the fixture triggers an exam-expiry warning or a fee-due alert, so those branches of the responder go unexercised.

For the fee alert, the configuration row needs `ALERTADIASVENCIMENTO` and `MSGALERTAVENCIMENTO`. Without them the monitor probably has no window or text to use. I'll set a 5-day window and the message 'MENSALIDADE VENCE EM XX'. Then I add two new people, EVA (105) and FABIO (106), both active and both linked to terminal 1 through `TERMINAIS_PEDESTRES`. If they were not linked they would likely be refused before any alert logic runs. EVA gets `VENCIMENTO_EXAME_MEDICO = CURRENT_DATE`. FABIO gets a `MENSALIDADE` row due at `CURRENT_DATE + 3` with `VALOR_PAGO` 0, so it is unpaid and inside the 5-day window. Dates are relative to `CURRENT_DATE`, so the test stays valid whatever day it runs.

For the expected strings, the existing responses show the format: two 16-character display lines, centered when short. The exam warning should read "SEU EXAME MEDICO" exactly on the first line and "VENCE HOJE" centered on the second. The fee message is different. After substitution it becomes "MENSALIDADE VENCE EM 03 DIAS". The XX is probably replaced by a zero-padded day count plus " DIAS", which is worth confirming in the responder. That text is longer than 16 characters, so it is cut into "MENSALIDADE VENC" and "E EM 03 DIAS", padded with trailing spaces rather than centered. Pinning this exact split is useful. It locks down the zero padding, the substitution, and how long text wraps across the two lines. Both responses must be `L`, because these are advisories, not blocks.

I place the two new passages right after DORA's message case, ahead of the unknown card and the fingerprint checks. That keeps similar cases together, but it shifts everything after them in `HISTORICO`. Ordered by `ACESSO`, the terminal-origin state list grows from six entries to eight: four releases, the unknown-card block, the fingerprint release, then the two blocks. The "Digital não confere" record moves from index 4 to index 6. Both history assertions need updating, or the test will fail for reasons unrelated to the new behaviour.

I considered giving the existing pedestrians these conditions instead of adding new ones. That would change responses already asserted, such as ANA's plain "ENTRADA LIBERADA", and would mix concerns. DORA already has a custom message, and giving her an alert too would test precedence rather than each alert on its own. Separate people keep each assertion about a single rule.

There are edge cases I am deliberately not covering here. These include a fee exactly on the window boundary, an exam expiring in the future rather than today, a fee already paid, and a person who has both conditions. The test should pin three things: the exact padded strings for both alerts, that both results stay releases, and that the history order and the fingerprint error message remain correct with the two extra rows.